The ObbetecDbCommandBuilder constructors track whether construction succeeded with a local called bDisposing. The name says the opposite of what it means: it becomes true on success, and Dispose runs when it is false. Readers misjudge the cleanup path. Rename it so the code reads correctly.

Both constructors, the one taking an adapter and the parameterless one, follow the same pattern. A boolean starts false and is set true right after InternalConstruction returns. The finally block calls Dispose(true) only if the boolean is still false, so a half-built builder is disposed when InternalConstruction throws. The logic is correct, but the variable is called bDisposing. That name suggests true means "we are disposing", which is the reverse of how it is used. The comment above it already describes it as a flag set only after construction succeeds. Renaming it to constructed makes the negated check read as "not constructed, so dispose".

I am not changing the control flow, and I am not switching to a catch-and-rethrow. The try/finally with a success flag leaves the exception and its stack untouched, and a catch block would add nothing here. This is a pure rename in both constructors, so behaviour stays the same. A test could still check that a throwing InternalConstruction leads to disposal and that a successful one does not, but the rename needs no new test. Other files changing at the same time probably get a similar naming cleanup, which is worth a look.